Fading audio in Audio2D finishes far sooner than the duration it is given. A fade-out or fade-in should take about the requested time instead of snapping quickly to silence or full volume. Also, resuming music after a pause can restart the track from the beginning, because both Audio2D components resume it. Resuming should continue playback from where it was paused.

In the fade coroutines, each frame subtracts or adds `(Time.realtimeSinceStartup - realTimeStarted) * duration` to the volume. `realTimeStarted` is never updated inside the loop, so that term is total time since the fade began, not time since the last step. The per-frame change grows every frame and the fade ends early, as the existing comment admits. The smallest fix is to reset `realTimeStarted` to the current real time after each step. That turns the subtraction into a per-frame delta at a steady rate. I do this in all three loops: two fade-outs and the fade-in. I keep the `Mathf.Max`/`Mathf.Min` clamps and the early break when the source stops playing, and I replace the stale comment. Using `Time.deltaTime` would tie the fade to time scale, which the realtime clock probably avoids on purpose for pauses.

For `ResumeMusic`, both components call it after a pause, and a second `Play` on an already playing `musicChannel` restarts the track. I guard the call with `isPlaying` so only the first call has an effect. A test should check that a fade of a given duration reaches its target at about that time rather than well before it. It should also check that two calls to `ResumeMusic` leave the playback position moving forward instead of resetting it.